Milliseconds values are serialized two different ways: as plain numbers in the show records' JSON, and through a separate converter on the remote link. I want both paths to share one representation so the two formats cannot drift apart.

Right now the data-access mapping class holds a private nested MillisecondsConverter. It writes InternalValue as a plain number and reads it back through Milliseconds.FromMS, returning null when the token is null. It exists because Json.NET has no setter it could fill on Milliseconds. RemotingArg.Serializer builds its own JsonSerializer with a different MillisecondsJsonConverter. That leaves two implementations of the same idea. If either one changes, show records and remoting arguments could disagree on the wire.

I'll lift the nested class out into its own public class in the DataAccess namespace, unchanged, and point RemotingArg at it. The mapping's jsonSettings probably still list the converter by name, so they should resolve to the new class. MillisecondsJsonConverter may then have no remaining users, which needs a look before I delete it. A test should round-trip Milliseconds and Milliseconds? through RemotingArg.Serializer. It should check that the output is a plain number matching the record JSON and that a null value stays null.